The SQL reader code in the RepGestionSQL area has accumulated small readability problems that make it harder to maintain. There is an unused namespace import. A loop variable in the exception handling path has a cryptic name. The connection parameter of the geqo threshold helpers is misspelled "Connextion" when the project's own term elsewhere is "Connexion". I want these cleaned up so the file reads consistently with the rest of the SQL layer. Behaviour must stay exactly the same: the same queries, the same locking and the same exception rethrow rules.

The class SQLDirectReader pulls in System.Text, but nothing in it appears to use StringBuilder or encodings any more, so the import is dead weight. I still need to confirm this across the whole file before I drop it. In the exception path, the code walks the chain of inner exceptions with a variable called ex1. It rethrows when it finds a UEG_Exception whose UError.IdErr is greater than or equal to ErrorSystem.ErrBaseType.Connexion. The name ex1 says nothing about its role, so I rename it to Current, which reads naturally as "the exception currently being inspected". The condition itself, the >= comparison, and the bare throw that keeps the original stack all stay untouched.

GetGeqo, SetGeqo and RestaureGeqo each take an IDbConnection parameter spelled Connextion. The rest of the codebase uses the French "Connexion", for example in ErrBaseType.Connexion. I rename the parameter in all three methods and update the matching argument passed to the SQLDirectReader constructor. The SQL text does not change: "SHOW geqo_threshold", "SET geqo_threshold = {0}" with Cpt + 5, and the restore to Geqo_threshold. The _MutexGeqo lock and the guards on Geqo_threshold == 0 and Cpt > Geqo_threshold also stay as they are.

I could have chosen a longer name such as "connection" in English. I keep "Connexion" to match the existing vocabulary instead of mixing languages. Renaming a parameter is source-compatible for positional callers. It only breaks callers that pass the argument by name as Connextion:, so I should search for named-argument uses before committing. The same pass touches sibling files in the SQL layer: unused imports, a misspelled HaveAggregat property, and a loop variable named where. These should land together as one tidy-up. The HaveAggregate rename, unlike a parameter rename, does break callers by name, so every reference to it needs updating in the same pass.

No new behaviour is introduced, so a successful build is the main check. A test worth keeping would confirm two things. First, an exception chain that contains a UEG_Exception at or above the Connexion base is still rethrown, and one below it is not. Second, calling SetGeqo then RestaureGeqo on a connection leaves geqo_threshold at its original value.